The dev joystick's aim easing in `DevJoy` is hardcoded: holding I/K/J/L always moves `aim` toward its target at the same fixed rate, and releasing them returns it to centre at that rate too. We want the gun's aim responsiveness to follow the class's `gunspeed` setting, so aim feel can be tuned without editing code and stays consistent with the rest of the gun behaviour.

Right now each of the six branches handling I, K, J and L eases `aim.y` or `aim.x` toward -1, 0 or 1 with `Mathf.Lerp`, using `Time.deltaTime * 10` as the interpolation factor. That literal 10 appears six times, so there is no way to tune aim responsiveness without hunting through every branch. `gunspeed` is probably already a field on this class; I still need to check that it exists, has a sensible default and is a numeric type that multiplies cleanly with `Time.deltaTime`. Rather than pulling the 10 into a new constant, I'll reuse `gunspeed` in all six calls, so one value drives both axes and both the press and release easing.

There are edge cases. `Mathf.Lerp` clamps its factor to 1, so a large `gunspeed` or a long frame makes the aim snap straight to its target. A `gunspeed` of zero freezes the aim completely. The comment above still says the rate is 10 per second, so it needs a look once the value is configurable. A test should hold a key and check that `aim` moves faster as `gunspeed` rises, and that releasing the key brings it back toward zero at the same rate. It should also confirm that `gunDir` still comes out rotated 45 degrees.